Tidy up the two path-conversion routines that swap special-folder paths for {Name} placeholders and expand them again. Each one puts the replacement result in a throwaway local and then returns it. This adds noise to code that is read often. Behaviour must stay exactly the same.

When a path contains a special folder's path, the first routine builds the result of result.Replace(specialFolderPath, "{" + specialFolder.Name + "}") into a local named s. The reverse routine builds normalizedPath.Replace("{" + specialFolder.Name + "}", specialFolderPath) into a local named result and leaves a blank line before returning it. Neither local is read again. In the reverse routine the name result may also be confused with the variable called result in the first routine. I'll return the Replace expressions directly. The comments that explain the case handling stay where they are, because they still describe the behaviour.

The change is purely a refactor. Both routines still return on the first matching special folder, and nothing about loop order, case handling or matching changes. No other files are changing, and no other file could rely on these locals anyway. Existing round-trip tests should still pass untouched. A useful one would pin that collapsing and then expanding a path under, say, the program files folder returns the same string.